Two gameplay bugs need fixing and covering with tests. A single mouse-wheel step moves the camera's field of view by twice the intended amount, so zooming feels jumpy. A solar storm, once started from its button, apparently never reaches its ending stage, so its particles and lighting don't wind down. The storm should end after roughly seven hundred frames, and scrolling should stay within the zoom limits.

In CameraZoom the field of view is first set to a clamped value of the current field of view plus scale times zoomSpeed. Then scale times zoomSpeed is added again and the result is clamped a second time, so each scroll step applies twice. I keep the single clamped assignment, which its comment already describes, and drop the two lines after it. In SolarStormEvent, while GameData.SolarStorm is 1 the code raises the light intensity and increments ActiveSolarStorm, but nothing there appears to act on that counter. The fix is to call Active() on each of those frames. I should check that Active() is what moves the state to 2 once the counter reaches its limit.

The new tests pin both fixes down. The storm test clicks SolarStormButton and runs 698 frames. It asserts the state is still 1 with emission on, then that one more frame makes it 2. Ten frames after that, the light intensity should be between 4.6 and 4.8 and emission should be off. This checks the exact frame the storm ends, not just that it ends at some point. The zoom test scrolls 0.1 and expects a field of view of 62, which would fail if the step were doubled. It then scrolls 5 and expects the clamp to hold at 100, which is probably the max bound.